The grids on the maintenance-log setup screen use the default alternate-row style. That covers the instrument, maintenance type, symptom and symptom group lists, each with an active and an inactive tab. The labels, calibration check, standards and cylinder prep screens have the same problem. Long lists are hard to scan without row banding, and it is easy to lose your place across a wide row. We want every one of these grids to shade even rows, so that listing screens look consistent throughout the application and are easier to read.

Right now each grid on this setup form sets GridAlternateRowStyleMode to AlternateRowStyleModes.Default in its designer initialization. The same is true on the other screens. There are eight grids here, an active/inactive pair for each of four lists: grdInstActive and grdInstInactive, grdMaintTypeActive and grdMaintTypeInactive, grdSymptomsActive and grdSymptomsInactive, and grdSymptomGroupActive and grdSymptomGroupInactive. They probably all got Default because it is what the designer wrote when each grid was dropped on the form, not because anyone chose it. The complaint is that the grids have no banding, so I take it that Default does not shade even rows the way users want. I still need to confirm exactly what Default resolves to in the ObreTia grid wrapper.

The enum already has ApplyEvenRow, which names the behaviour we want. So the fix is a property value on each grid instance. It needs no new code path. I will set GridAlternateRowStyleMode to ApplyEvenRow on all eight grids here, and do the same on the grids in the labels search, calibration checks, standards, standard products and cylinder prep screens.

I did consider changing what Default means inside the shared grid control, or changing the control's own default value. That would be one edit instead of dozens. But it would silently change every grid in the application, including ones where banding may be unwanted or that set their own appearance. Setting the value explicitly on each grid keeps the change visible and limited to the screens named in the task. It also keeps it reviewable in the designer.

I am editing designer-generated files, so each change has to stay a one-token replacement on the existing assignment line. The surrounding property order must not move, or the Visual Studio designer may reorder things on its next save. I also want to check that the designer will keep ApplyEvenRow and not treat it as a default it can drop. That depends on how the control declares the property's default value, and I still need to look at that. The other settings stay exactly as they are, including GridGroupFooterShowMode, GridOptionsViewBestFitMode and GridOptionsViewColumnAutoWidth.

A few edge cases need a look. Inactive grids may apply their own row styling in code, such as greying out rows, and that could clash with even-row shading. A grid might also set appearance in a RowStyle or CustomDrawCell handler that overrides the alternate style. I should check whether grouped views band within groups or across them, since the footers are set to VisibleAlways. Row handle parity may behave unexpectedly around group rows. I also need to check whether any form resets GridAlternateRowStyleMode at runtime, because that would undo this change.

For testing, I will open each affected form and check that every grid, on both the active and inactive tabs, shades even rows. The check should cover sorting, filtering and grouping, and the focused row must still stand out. A reasonable automated check would create each form and assert that every ObreTia grid on it reports ApplyEvenRow, so that later grids cannot slip back to Default unnoticed.